Transaction search does not reliably find sales by customer last name or email. A name with an apostrophe, such as O'Rourke, or an email address should return exactly the matching transaction. The test helpers also cannot create sales with a chosen last name or email, so this cannot be tested today.

The test helper Sale always sends firstname "Ada" and lastname "Lovelace" and sends no email at all. So an integration test cannot set up several sales on one site that differ only by customer name or email. The fix is to add optional lastname and email parameters. Their defaults are "Lovelace" and an empty string, so every existing call site keeps its behaviour. I pass both values straight into the ProcessTransactionRequest.

The new search test creates three sales on a fresh site. One has the default values, one has lastname "O'Rourke", and one has email "ada@example.com". Each search, first by last name and then by email, must return a single transaction whose gateid matches that sale. The apostrophe case matters because the search request serializers probably need their values, including searchxml, to be URL-encoded. The transaction search also needs an email criterion, so both serializers still need a look.